The options window's tabs should switch pages reliably. Today nothing checks that clicking any tab opens its page no matter which tab was active before. We want a regression test that covers every from/to pair of tabs, so a broken tab switch is caught before players hit it.

The settings tests only cover loading and saving GameOption values. Nothing drives the options window itself. The options UI has tabs under "tabs/tab-N" and pages named "page-N", and a slider under the chosen tab sits where clicks land. If that slider catches the pointer, a click on another tab at the same position is swallowed and its page never opens. That only shows up for certain pairs of tabs, so testing one or two clicks is not enough.

I'll start the host, end any game, and click the main menu's optionsButton through TestGame.ClickAt, so real pointer hit-testing runs rather than calling the tab handler directly. I'll add small helpers to find option children and to open the window. Then, for every pair of from and to among tabs 0 to 4, I'll click the from tab, then the to tab, and assert that page-to's gameObject is activeSelf. That includes the same-tab case. At the end I'll click cancel-button so later tests in the "game" collection start from a closed window.